Several methods in AvonturenKaartScript use placeholder local names such as flag, array, num, num2, arg, text and current2. They say nothing about what the values hold, which makes the editor duplicate check, the garage collection, the time-scale coroutines and the level-name tip text hard to read and easy to get wrong when edited. Please give these locals names that describe their purpose, and drop redundant temporaries in the level-name lookup, without changing any behaviour. Log messages, timing and the tip text shown to players must stay exactly the same.

This is a readability pass over AvonturenKaartScript. In DoEditorItemCheck, a bool called flag becomes true when a duplicate Zeepkist cosmetic is destroyed. After the loop it decides whether to log "No duplicate cosmetic item checks". The garage setup method stores the result of FindObjectsOfType<AvonturenGarage>(true) in array and copies it into garages. The two time-scale coroutines keep the curve sample in num or num2. The unlock playback loop uses num as its index into UnlockEventDataList. The tip text code builds the level name in arg, copies it into text, and only then passes it to the StringBuilder.

None of this is a bug. The trouble is that num means a float curve sample in one coroutine and an int loop index in another, and flag gives no hint of its meaning. I want each name to state its role: anyDestroyed, foundGarages, curveValue, unlockIndex and levelName. The name curveValue can serve both coroutines because each local is scoped to its own method or loop body, so nothing clashes. In the unlock loop, unlockIndex keeps the same increment and the same comparison against the live Count. That matters because the comment says unlocks queued during playback must still be shown. The debug message still prints index plus one.

The level-name block needs more care. Right now the else branch re-reads ClientBehaviourSingleton<LevelManager>.Instance.CurrentLevel into current2 and null-checks it. The FirstOrDefault lambda just above already uses a local named current, so current is in scope. I plan to call current.BelongsToName(levelInfo) directly and keep the same null guard. That only preserves behaviour if current was taken from the same CurrentLevel with nothing in between that could change it, so I still need to check how current is assigned earlier in the method. If it comes from somewhere else, I keep the re-read and only rename it. The arg-to-text copy adds nothing, so levelName goes straight into the StringBuilder.

I considered going further, for example dropping the Length != 0 check before the garage foreach, or evaluating the curve once and reusing curveValue for Time.timeScale instead of calling curve.Evaluate a second time. I'm leaving both alone. The second Evaluate uses the same ticker value, so reusing the sample would probably be equivalent. But this change is meant to be purely about naming. I'd rather not mix in anything that a reviewer has to check for behaviour.

On edge cases, the if branch still falls back to CurrentLevel.level_name when no level has a matching belongsTo. When current is null, the else branch still gives levelName as null, and the StringBuilder then starts empty, as it does today. The "original" to "ORIGINAL" replacement and the thing == -1 early return are unchanged. These are all locals, so no other file or serialized field depends on them.

There's little logic to test. A check should confirm that DoEditorItemCheck still logs the lime message only when nothing is destroyed. The unlock coroutine should still step through every entry, including ones added mid-loop, and show "step no.N of M" with unchanged numbers. For the tip text, with and without a matching belongsTo level, the strings should match exactly what is produced now, including the upper-cased ORIGINAL.